When a chat window opens, the recent history loaded from the conversation file often starts mid-line: the oldest line shown is cut down to its last character, so the user sees a stray fragment above the real messages. Loading the last N lines should give exactly those lines, each complete. Files with N lines or fewer should still come back whole. Separately, the app needs a way to answer and hang up a ringing Skype call for a contact, and to keep track of open incoming-call and file-transfer dialogs per contact, so the call and transfer windows can be found and closed later.

LoadConversation scans the file backwards one byte at a time. It counts newlines until it has seen rowsCount of them, moving position back one byte after each read, and then reads from position to the end. The last newline it counts is the one that ends the oldest wanted line. At that moment position already sits one byte before it, on that line's last character. So for "aa\nbb\ncc\n" with rowsCount 2, the result is "b\ncc\n". With one-character lines, as in the "a\nb\n" example in the comment, the output happens to look right, which is probably why the bug went unnoticed. The summary text is also vague about where the result starts.

I want the newline before the block, not the one that ends it. So I let the loop run until the count goes past rowsCount, using count <= rowsCount. When that extra newline has been counted, position is two bytes before the first character I want, so I seek to position + 2. I could leave the bound alone and try to step forward to the next line start, but that means a second scan, and counting one more newline fits the loop as it is. The short-file path has to keep working. When the scan hits the start of the file, the existing catch undoes the decrement and points at byte 0, and count never goes past rowsCount there, so I seek to position unchanged. A test should pin down three cases: "aa\nbb\ncc\n" with rowsCount 2 gives "bb\ncc\n", "aa\nbb\n" with rowsCount 2 comes back whole, and "a\nb\n" with rowsCount 1 still gives "b\n". I also fix the summary and the example comment.

For calls, I add static helpers that join and leave the live session of the contact's Skype conversation. They cast contactObject with as to the Skype contact object, so passing a contact from another network would fail with a null reference. Callers must check the protocol first. Nothing creates the Skype instance yet, so this only matters once Skype login exists. Next to messageDialogList I keep dictionaries of incoming-call and file-transfer dialogs, keyed by string. The code that opens and closes those dialogs still needs a look.